The super-star plan screen does not work from the lobby. Its per-step tiles and the screen itself cannot locate their child widgets, so steps, lock and finish states, prizes and the claim button never show or respond. Players need the screen to open from the star-plan button, list each step, show the selected step's prizes, and let them claim.

In StarPlanCopyUIData, every widget name field (PlanCopyMono_Name, PlanCopyObj_Name, StarPlanCopyFinishObj_Name, StarPlanCopyLockLable_Name, StarPlanCopyLockObj_Name, StarPlanCopyName_Name, StarPlanCopySprite_Name) is declared with no value, so it stays null. The lookups that bind _PlanCopyMono, _StarPlanCopyLockObj and the rest probably search by these names, so they find nothing and each tile is left unwired. I'll give each field the literal name of the child it refers to, the field name minus the "_Name" suffix. That matches how the other data classes should be written. StarPlanUIData has the same empty fields and needs the same fix. GUIStarPlan's OnClickPlanCopy and OnClickGetAward also need MonoToScriptFun attributes so the mono events can reach them by name.

The names must exactly match the prefab children. I still need to check that, especially spellings like "StarPlanCopyLockLable" and "m_detail_itmeCopy".

The test should drive the flow through the UI, starting from "GUIGameMain.ClickStarPlan". It should check two tiles: step 1 unlocked and step 2 locked. It should check that CS_REQ_SUPER_STAR_PRIZE is sent, that two prizes show "x100" and "x50", and that DesLabel matches the first tile's name. Clicking GetAwardBt should send CS_SUPER_STAR_RECIEVE_PRIZE and mark the first tile finished. A second claim should send nothing.